The field-configuration attributes in Galsanex.Common.Admin.Views (DataField, Searchable, TemplateField, NiceName, GenerateOrder) break the usual .NET rule that attribute classes end in "Attribute". This confuses tooling and readers, and it clashes with names people use elsewhere. They should follow the convention. View authors must still be able to write [DataField], [NiceName(...)] and so on exactly as today. Anything that reads attribute metadata by name must also keep seeing the same short names, so existing consumers keep working.

The view base class finds attributes by type. GetSearchableFields checks for typeof(Searchable). The data-field and picklist builders check typeof(DataField). The template collector checks typeof(TemplateField). Further down, a loop stores each attribute instance in a dictionary keyed by type.Name. Renaming the classes to SearchableAttribute, DataFieldAttribute and TemplateFieldAttribute means every typeof check has to follow. That covers this file and the other places that check for DataField. C# lets view code keep writing [DataField] without the suffix, so decorated properties need no edits.

The keyed dictionary is the subtle part. After the rename, type.Name for the nice-name attribute becomes "NiceNameAttribute", not "NiceName". Whoever reads that dictionary would silently stop finding its entries. Rather than hunting down every consumer and rewriting its keys, I strip a trailing "Attribute" (nine characters) before storing. The key is then the name callers actually write. Classes not renamed, such as Length, keep their plain name and are unaffected. A class named exactly "Attribute" would end up with an empty key, but nothing here should be called that.

Alongside this, NiceNameAttribute gains an optional tooltip, with tooltipText accepted as an alternative spelling. Length gets defaults on all three parameters. The enum-to-string path picks the first declared field name, because PicklistMode holds several names for one value. Tests should check three things. Searchable, data-field and template properties are still detected. The attribute dictionary exposes "NiceName" and "Length" as keys. A NiceName built with only a name still has a null tooltip.